The test event builder and the DPC bench parser name the header byte at +6 "klass" and the byte at +7 "ktype". The names suggest the opposite of what the bytes hold: the byte at +6 is the event type and +7 is the group. Rename them so the filters and the test fixtures read correctly and are harder to get wrong.

Right now the helper Event(htype, klass, ktype, ts, payload) writes klass to byte 6 and ktype to byte 7. The parser reads the same two offsets into variables of the same names. It then filters on ktype == 15 with klass values 66–69/50, on ktype 20 or 3 for the path events, and on ktype == 0 && klass == 0 for the frequency event. The value checked as "ktype" (15, 20, 3, 0) behaves like a grouping and the "klass" values like specific events, so the names are backwards. That makes every condition confusing to read. I'd rather rename the variables to eventType (offset 6) and group (offset 7) than swap the offsets, because the byte positions the parser uses are what it relies on. Only the names are wrong.

The rename has to be applied consistently in both the test helper's parameter list and comment and in the parser's conditions, with no values or offsets changing. Callers of Event pass arguments positionally, so they probably keep working. I should still skim them so their comments or argument names don't contradict the new order. Existing tests that build events and check the parsed DPC, path and frequency results should pass unchanged, which shows the behaviour stayed the same.